The method lookups in our IL2CPP binding classes pass their metadata tokens to `IL2CPP.GetIl2CppMethodByToken` as unsigned literals. The lookup probably takes a signed int token, so these calls do not compile cleanly against it. Examples are the nested `__c__DisplayClass2_0` of `CoordinatedAttackAction` and many other classes. The token arguments need to match the expected type while still resolving exactly the same methods, because the tokens must match the loaded BranoVan.dll.

Right now the static constructor of `CoordinatedAttackAction.__c__DisplayClass2_0` resolves its `.ctor` and `<Act>b__0` method pointers by calling `GetIl2CppMethodByToken` with `100663522u` and `100663523u`. The same pattern with a `u` suffix repeats across the other binding classes. I expect the lookup's token parameter is a signed int. A `uint` literal has no implicit conversion to `int`, so every one of these calls would fail to bind. I'll confirm the signature before editing.

The fix is to drop the `u` suffix so each literal is a plain int. I prefer that over casting at each call site or adding a `uint` overload to the lookup helper. It keeps the generated lines uniform and leaves the helper alone. The numeric values don't change. All the tokens here are around 100 million, well under `int.MaxValue`, so nothing wraps negative and the same metadata tokens are passed as before. Field lookups by name are unaffected.

Every binding class with a `u`-suffixed token has to be edited the same way, not just this one. A check should confirm that the project builds. It should also confirm that, for example, the display class's `.ctor` and `<Act>b__0` pointers still resolve to non-null methods.